The view-type enumeration `eViewTypes` is referred to by many inconsistent names across the application: TOP/FRONT/LEFT/RIGHT/BACK in some places, `view2D_xy` or `View2D_XY` in others, plus `Wall_View`, `Front_View`, `View_type_user` and more. Every caller should use one consistent set of names, expressed as coordinate planes (XY, XZ, YZ and their back/right counterparts), so the project builds against a single definition and readers can tell which plane a view shows. In the main window's "open or select a 2D view" handlers, behaviour must not change: the same views are found and the same dialog is offered.

The MDI parent has five near-identical handlers, one each for top, left, right, front and back views. Each first loops over `MdiChildren`, looking for an open `ChildView2D` whose `mVisualAngles.viewTyp` matches one `eViewTypes` member. If none is open, it walks the saved views in `NcTree` and checks, for machine number 82001, whether `Int32.Parse` of the "VisualAngles.viewTyp" attribute equals a literal integer. If either search finds something, it opens a `ViewSelectionDlg` with that same enum member and 82001. Today those members are `TOP`, `LEFT`, `RIGHT`, `FRONT` and `BACK`.

The naming of `eViewTypes` is being unified across the codebase. Other callers use `view2D_xy`, `View2D_XY`, `Wall_View`, `Front_View` and `View_type_user` for what should be one vocabulary. The target set is plane-based: `XY`, `XZ`, `YZ`, `XZ_Back`, `YZ_Right`, plus `wall`, `dormer`, `ceiling`, `Wall_Plan` and `UserDef` for the specialised views. Once the enum uses only those names, these handlers stop compiling, so every reference here has to move. The mapping follows the projection. Top becomes `XY`, front becomes `XZ`, back becomes `XZ_Back`, left becomes `YZ` and right becomes `YZ_Right`.

I could keep the old names as aliases in the enum so this file needs no edits. I'd rather not. Two names for one value is exactly the inconsistency being cleared up, and aliases would let mixed usage creep back. Renaming the call sites is mechanical, and the compiler catches any I miss. I'll also update the comments that pair a saved attribute value with an enum member, so they don't name members that no longer exist.

The integer literals compared against the parsed attribute don't involve the enum at all: 5 for the right view, 4 for back, 3 for left, 2 for front. By its comment, the top view is paired with 1. So renaming the enum leaves what those checks match unchanged. What I still need to confirm is that the new members carry the same underlying values the old ones did. Saved projects store the view type as a number, and if `XY` no longer corresponds to 1, a restored view could come back as the wrong plane. The `Int32.Parse` call also still throws on a non-numeric attribute. The comment already notes this, and the rename leaves it alone.

The other users of `eViewTypes` need the same treatment. The `ChildView2D` constructor checks for the user-defined type. The wall, dormer and ceiling view setup needs its names changed too. Several commands return early unless the view is the XY plan. The switch that picks icons and titles per view type is another. There are probably more in files I haven't opened, so a full build is the real checklist. `ViewSelectionDlg` likely switches or filters on the type it receives, and I need to check it handles the renamed members the same way.

A test should cover each of the five handlers. With an open `ChildView2D` of the matching plane, the dialog must be offered. With none open but a saved 82001 node carrying the right attribute value, the dialog must be offered too. With a view of a different plane open, it must not be. The test should also pin the numeric value of each renamed member, so a saved attribute of 1 through 5 still resolves to the same plane as before.